Placeholder text such as "%%Party.Name%%" is left untouched when the list only holds an object of a subclass, for example a Customer that derives from Party. Templates written against a shared base type therefore do not fill in. The replacement should also match objects whose type derives from the named type, while tokens for types that are absent still stay as they are. The helper tests should cover this case. They should also confirm that the connection string types are found by reflection and that lookup by exact type name works.

Right now GetReplacedValues picks its source object by comparing o.GetType().Name with the type name in the token. That is an exact match, so a token naming a base class never finds a derived instance. The helper is changing to walk the BaseType chain, and the tests should show this. I am reshaping the test model so the Name property sits on a new private Party class and Customer derives from it, keeping only its Number field. This also checks that %%Customer.Name%% still resolves when Name is inherited and not declared on Customer. The member lookup is done on source.GetType(), and I expect the public-property lookup there to include inherited members.

I am extending the existing token test, not adding a separate one. The same list of a Customer and an Order gets an extra %%Party.Name%% token, which should resolve to "Jansen" through the Customer. %%Invoice.Name%% must still come back verbatim. That keeps the "unknown type stays as is" rule pinned next to the new behaviour. One edge to keep in mind is that with several matching objects the first in the list wins. Here only Customer derives from Party, so the result is unambiguous.

Separately, I want a guard on Reflectionhelper. The test calls GetEnumerableOfType<ParentConnectionString>() and expects six types. It checks that SqlServerConnectionStrings and SmoConnection are among them. GetConnectorTypeByName should return OracleConnectionString for its exact name and null for the all-lowercase spelling, which fixes the lookup as case-sensitive. The count of six is brittle: adding a connection type will need this number updated. I accept that, because a silently missing connector is worse. This needs using directives for the reflection helpers, the Model namespace, and the connection models.